A scope entity type that is saved with the default scope sound comes back with no sound when it is loaded. The save omits values equal to their defaults, so the scope goes silent. Loading such a type should restore the "scope" sound.

Right now the scopeSound field in the scope type starts out null, even though both the field and its property carry DefaultValue("scope"). Field serialization skips any value that equals the declared default. So a type whose sound is "scope" is written without that entry. On load nothing assigns it, and the field stays null. The attribute only tells the serializer what it may leave out; it does not set the value. The fix is to initialise the field to "scope" so that the real starting value matches the attribute. I could instead always write the value, or apply DefaultValue attributes by reflection after loading. But that would change save behaviour for every type, so I'd rather fix this one field at its declaration. Other fields probably have the same mismatch and need a look.

The test starts the world with a map and writes a minimal type file that gives only the class, Scope. It loads that file through _ManualLoadType, creates a SniperScope, and asserts that Type.ScopeSound equals "scope". That pins down the omitted-default path end to end.